When the admin site is deployed at the web server root, the twistie and menu icon images in the menu control get image paths that start with a double slash. Browsers read such a path as a host name, so the icons fail to load. The paths should resolve correctly at both the root and a virtual directory.

The control builds twistieImage.Src and menuButtonImage.Src by formatting Page.Request.ApplicationPath in front of "/images/...". Under a virtual directory, ApplicationPath is something like "/app", which gives "/app/images/TPlus.png" as intended. At the site root, ApplicationPath is just "/", so the result becomes "//images/TPlus.png". That is a protocol-relative reference, and "images" gets treated as a host. The comment's example "/images/Level2MenuIcon.png" shows that the intent is a single leading slash.

The smallest fix is to trim the trailing slash from ApplicationPath in both format calls. The root case then becomes an empty prefix, and virtual-directory paths stay the same. I could switch to ResolveUrl("~/images/...") instead, but that changes how the URLs are built. Trimming keeps both call sites parallel. A test should check both the root and a virtual directory, covering both the twistie and the indent-based menu icon.